When an install from the compact setup screen fails, nothing useful happens: the user never sees why it failed, and the failure path may even crash. A failed install should show one clear error message with the reason, so users know the program was not installed.

Setup.Install does not throw on failure. It sets Err and enables the timer it is handed. In Compact, Timer1 is only declared, never created, and nothing handles its Tick. If Compact passes Timer1 to Install, as it probably does, Install's attempt to enable it would hit a null reference. Even with a real timer, no handler would ever report Err. Also, Install takes Status and Err by value, so Compact's fields would never get the message. Those parameters have to become ByRef in Setup.

I'll keep Install's timer-based contract rather than making it throw or show a message box itself. Compact will create Timer1 WithEvents and add a Tick handler that shows Err in a critical message box titled "Installation Failed". The handler disables the timer before showing the box, because a modal MsgBox keeps the message loop running, and an enabled timer would keep firing and stack up more boxes. A test should force an install failure and check that exactly one box appears, with the error text Install set.